The test helper that launches the application server always picks a random free loopback port. A login test needs the server on the fixed port the web site's configuration names, so the helper should also be able to start the server on a port the caller chooses.

Today the RunningServer constructor opens a TcpListener on loopback port 0, reads the port the system assigns, stops the listener, and then writes the config and starts the process on that port. That suits tests that talk to the server directly. A web login test is different, because the site reaches the server through the port its Web.config names, probably TcpPort 8090, and it cannot be pointed at a random one.

I'll move the probe into a static FreePort helper and add a RunningServer(int port) constructor that holds all the setup. The parameterless constructor chains to it with FreePort(), so existing callers behave as before. Chaining keeps a single setup path and avoids duplicating it. Port stays readonly and is set in the new constructor. A fixed port can already be taken, which is the caller's concern. The new login test, run against a server on 8090, should pin down that the login reaches the server and gets its refusal alert.